In the model-matching routines, several local variable names describe something other than what they hold. The reduced-domain image passed to FindNccModel/FindShapeModel is called ho_MatchReg, as if it were a region. The loop index over matches is called hv_RegErrCode, as if it were an error code. The flag that says whether a match's region is disjoint from the best match is called hv_IsMeshPadFlag. Anyone maintaining or reviewing this matching code gets misled. Please rename these locals so each name says what the variable actually holds, with no change in behaviour.

The first routine checks its inputs. It then calls ReduceDomain on ho_i_Image with ho_i_SearchReg and stores the result in ho_MatchReg. That object is fed to FindNccModel or FindShapeModel depending on hv_i_ModelType. The result of ReduceDomain is an image with a restricted domain, not a region, so the name ho_MatchReg suggests the wrong object type. A reader could easily think it can be passed to region operators. After matching, a for loop walks the scores and writes row, column and angle into hv_o_LocPara at positions 3k, 3k+1 and 3k+2. Its counter is hv_RegErrCode. That reads like an error status, especially since hv_o_ErrCode sits right next to it.

The second routine intersects each candidate match region with the best region. It then uses TestEqualObj against an empty region to set hv_IsMeshPadFlag. The comments already explain that a value of 1 means the regions are disjoint, and that only such matches are kept. The name mentions "mesh pad", which has nothing to do with the check. The comment and the name contradict each other.

I plan a pure rename: ho_MatchReg becomes ho_ImageReduced, hv_RegErrCode becomes hv_MatchIdx, and hv_IsMeshPadFlag becomes hv_IsDisjointFlag. I could instead add comments beside the old names. But the comments already describe the intent, and the names still mislead at every use site, so renaming is the cleaner fix. I am not restructuring anything. The per-element assignments with their repeated null checks are clumsy, but they are harmless and outside this change.

Every use has to move together. For ho_MatchReg that means the declaration and the GenEmptyObj initialisation. It also means each early-return Dispose in the validation branches and the Dispose just before ReduceDomain. Then come the ReduceDomain out parameter, the two Find* calls, the Dispose in the unsupported-type branch, the Dispose on the success path, and the Dispose in the catch block. Missing one would not compile, because the name would be undeclared. That gives some protection, but leaving a Dispose on a stale variable is exactly the leak I want to avoid. For the loop index, the initialiser, condition, increment and all three TupleSelect/index expressions must change. For the flag, the declaration, the TestEqualObj out parameter and the TupleEqual test must change. Nothing public changes: parameter names and output semantics stay the same, and so do the error strings. Callers should need no edits, though a quick search for the old names across the project is worth doing in case anything mirrors them.

Behaviour should be identical in all the edge cases. An empty search region, an illegal parameter or an unsupported model type still returns -1 with the same message and disposes the reduced image. Zero matches still leaves hv_o_LocPara empty with code 0. A HALCON exception still disposes the local object before rethrowing.

A test should pin down the output contract, so the rename is shown to be neutral. Matching a known model in a synthetic image with NCC and with shape should give the same hv_o_LocPara triples and scores as before. An unknown model type should return "unsupported model type!". For the filter routine, one overlapping candidate should be dropped and one disjoint candidate kept, with its score in hv_o_OtherScores.